The learn settings page never gets its view model. Nothing sets its binding context and nothing refreshes its state when it opens, so the settings controls have nothing to bind to. The page should show the current learn settings, reloaded each time it appears, the same way other pages are wired to their view models.

At present LearnSettingsPage has no parameterless constructor. Nothing calls InitializeComponent or assigns a BindingContext, and it does not override OnAppearing. Its XAML bindings therefore resolve against nothing. The other pages use a pattern I want to follow here: AddCardSetPage takes its view model from Container.Current.Services through GetRequiredService, assigns it as BindingContext after InitializeComponent, and forwards OnAppearing to the view model. I'll do the same with LearnSettingsViewModel rather than creating it with new, so that its dependencies come from the container. LearnSettingsViewModel.OnAppearing is called without await here, so it is probably synchronous.

The ViewModel property initializer runs before the constructor body. If LearnSettingsViewModel is not registered, GetRequiredService throws when the page is constructed, so I still need to check that it is registered. I also declare private Label fields for VibratingOnError, ShuffleQuestion, LearningDirection and WriteAnswer, which other code in this partial class probably uses. If the XAML already gives these labels those x:Name values, the generated fields would clash, so that needs a look. A test should confirm that BindingContext is the instance resolved from the container and that OnAppearing reaches the view model every time the page appears.